When a player falls on an outdoor level 1 stage, a rope is taken from the inventory in memory, but that count is not written to saved play data. If the game is quit before something else saves, the rope comes back. The lower rope count should persist right away.

In PlayerController's fall handling, the outdoor level 1 branch lowers PlayData.instance.inventory[(int)Item.Rope] (setting it to 0 rather than going below zero) and refreshes the RopeCounter label. It then activates IK and resets the grips, but it never persists the new count. The saved value only catches up whenever some later code calls a save, so quitting in between restores the spent rope. I'll call MonoSingleton<PlayData>.instance.SavePlaydata() right after the counter update. Saving right where the rope is spent is simpler and more reliable than hoping a later save covers it. Whether the other fall branches need a save as well still needs a look.

The existing fall theory already checks the in-memory rope count for each case. I'll extend it: point PlayerPrefs.FilePath at the test harness's prefs file (h.Prefs) and assert that "inventoryItem1" equals ropesLeft. Because that assertion runs for every InlineData row, the bouldering and time-attack rows will also be held to a stored rope value, so I need to confirm those rows hold.